In the "not enough medals" popup from camp advancement, the world map shortcut ignores the map's unlock level: a low-level player who taps it is taken straight to the BigMap module. If the BigMap building row is missing, tapping it throws instead of telling the player the feature is unavailable. It should refuse with the unlock level or a "not open yet" notice.

Today `OnClickBigMap` shows the BigMap module whenever `GetXmlByName("BigMap")` returns a row, so `open_point` is never checked against `GlobalModel.GetUser().level`. The level comparison sits in the `else if` branch, which only runs when `tempXml` is null, so it dereferences null there. The `com_unopened` alert in that branch belongs to the missing-row case, and the user level belongs in the first condition. I fold the level check into the first condition next to the null check and make the second branch test `tempXml == null`. A row that exists but is above the player's level then falls through to the remaining branch. That branch probably already reports the unlock level, but I still need to confirm it formats `open_point`. Reordering the branches keeps the existing alerts and avoids adding a new path.

The test drives the popup from the "Not enough medals" state. It sets `open_point` to 5 and expects "Opens at level 5" with no BigMap module under City. It then renames the row's key so the lookup finds nothing and expects "Not open yet". Finally it asserts that `Engine.Exceptions` is empty.